In the hub's pause menu, choosing Home (or Exit) on the system page should open the yes/no dialog with a clear question, such as "Go back home?", and confirming Yes should reload home from scratch. Today the dialog lists No before Yes, so the option picked when it opens is Yes, and the system page has no question text set. A careless confirm could send the player home or quit the game.

The scene builder makes the dialog's options with `Toggles(go, "No", "Yes")`, and `group` comes from the first toggle. When the dialog opens it selects the last option, so right now that is Yes: one stray submit goes home or quits. Swapping the order to Yes then No gives the usual layout and makes No the option selected on open. The first toggle is still the one whose `group` goes to the dialog, so that wiring holds. `SystemPage` wires the settings page, the dialog and the row buttons, but it never gives `UISystem` the text it should ask. I set `msgGoHome` and `msgExitGame` to the keys "返回家园？" and "退出游戏？". These are probably localisation keys that resolve to English text such as "Go back home?", so I still need to check that both keys exist in the string tables. I also need to check that `UISystem` actually declares fields with those names, because `Set` binds them by name.

A host test should drive the hub's pause menu. It moves Down to Home and submits, checks that the dialog's Message text reads "Go back home?", then moves Left from the default No onto Yes and submits. It should then assert that a new `Home` instance appears, giving two distinct homes, and that no errors were logged. The move Left also pins down that No is the default selection.